The drive event logger can be fed events from several threads at once, for example filesystem callbacks arriving in parallel. It also clears its list when recording starts and serializes it to a file on save. These uses race on the shared events list, which can corrupt it or make saving throw. Recording and saving must be reliable under concurrent callbacks.

Today DriveEventLogger keeps its recorded events in a plain List<DriveEvent>. StartRecording clears it. The two big handlers switch on the incoming `before` argument and, per case, probably append to Events. The save method passes Events straight to JsonSerializer.Serialize. Nothing coordinates these steps. If driver callbacks fire on different threads, two appends can collide inside List. A save that runs during an append can hit "collection was modified" while enumerating. A clear can also overlap an append.

I'll add one private lock object and take it around all three kinds of access. In StartRecording it wraps only the Clear. In both handlers it wraps the whole switch statement, so every case is covered without editing each branch. In save it wraps only the serialize into a string, and File.WriteAllText runs outside the lock so disk I/O doesn't block logging. I'm using a private object rather than locking on Events itself, because the setter is public and the list can be swapped out. The early-return Recording checks stay outside the lock. The lock makes the list itself consistent, but it does not stop Events from being replaced through that setter. A test should fire many handler calls in parallel while saving, and assert that no exception occurs and the count is right.